The GameTypeNormalNBlock code is cluttered with needless noise. Child lookups by name, such as finding "Label (MissionNow)", "Label (Mission)", "Particle (Removing)" or "Sprite (Bug-00)", wrap fixed names in a formatting call that does nothing useful and allocates a throwaway string on every loop pass. Prefab spawns through NGUITools.AddChild also carry redundant GameObject casts. Please tidy this across the partial class files so the code reads plainly and does a little less work in per-frame and per-block paths. Lookups, spawned popups, stars and mission marks must behave exactly as they do today.

Several methods of this partial class find a child component by name. They call GetComponentsInChildren for UILabel, ParticleSystem or UISprite, loop over the results, and test each name with `name.CompareTo(string.Format("Label (MissionNow)")) == 0` or a similar call. The first match gets its text updated, gets a renderer toggled, or is disabled, while every matching removing particle is played. The same file also spawns popups, the star prefabs in m_ClearStarObj, the mission mark and the share popups with `(GameObject)NGUITools.AddChild(parent, prefab)`.

The string.Format calls receive only a format string and no arguments. The result equals the input whenever the literal holds no braces, and none of these literals do. They contain only letters, digits, spaces, parentheses and a hyphen, so each call builds a copy of the string for nothing on every loop pass. Some of these loops run per block or per particle, which adds avoidable garbage. The casts are just as empty. The AddChild overload that takes a prefab probably already returns GameObject, so the cast adds nothing, and the compiler should confirm that once the casts are gone.

My plan is to pass the literal straight to CompareTo and to assign the AddChild result directly. I am choosing the smallest edit on purpose. I could switch to `==` or an ordinal string.Equals, but CompareTo is culture-sensitive, and changing the comparison kind is a separate decision from removing dead wrapping. I will leave `CompareTo(...) == 0` as it is, so matching behaviour stays the same and this stays a pure cleanup.

There is one case that needs more thought than the literals. In the color-counting loop, `str.CompareTo(string.Format(m_strColor[i]))` formats a value from an array, not a fixed string. If an entry ever held a brace, string.Format would throw or read it as a placeholder. Passing the entry directly compares it exactly as written, which is the intent anyway. I should check the m_strColor contents to make sure no entry relies on brace handling, though it probably does not. I will keep the name "Particel (Sparkle)" spelled exactly as it is, because it has to match the object name in the scene or prefab. Fixing the spelling here would break the lookup.

The same pattern appears in other files of this partial class. These include the mission-count labels for m_nMissionCnt1, m_nMissionCnt2 and m_nBuffMissionCnt, the sparkle, removing-particle and bug-sprite lookups, and the color comparison. I will update all of them together so the class stays consistent. It is also worth searching the rest of the project for `CompareTo(string.Format(` and for `(GameObject)NGUITools.AddChild` and deciding whether to extend the cleanup there. For this change I am keeping the scope to GameTypeNormalNBlock.

There is no new logic to unit test, so verification means keeping behaviour the same. A test or a manual play-through should confirm several things. The "Label (MissionNow)" label still shows the count, and the buff check still parses it. The mission mark label still reads "x" plus the count. The iOS, Android and default branches still instantiate the right save-life popup. Clearing a stage still creates one, two or three star objects according to the combo thresholds. The review and share popups still appear. The color counter still increments the same nCheckColorCnt slots. Each of these confirms that the name matching and spawning are unchanged.